The reporting enum only knows the four transaction shapes (single, union, single-and-union, not transaction-specific), but the report plug-ins describe themselves with their own kinds: standard, Excel single/union/misc, PowerPoint, offer, e-mail, order, defect, and so on. The report view model checks for names that the enum does not have. Each plug-in kind should be a valid report type and resolve to exactly one of the four shapes. That way, deciding whether a report can run for the selected row works the same way for every report.

Today ReportType has four members, ending with NotTransactionSpecificReport = 3. Callers probably still reference names the enum does not define, such as AllTransactions, OfferReports and UnionReports in the view model's can-execute logic. The Excel report code also switches on ExcelSingle, ExcelUnion, ExcelMisc and PowerPointMisc. The plug-in kinds and the transaction shapes are really two different questions. I keep both in one enum so plug-ins can keep using it, and I add an extension method, GetCategory, that folds each plug-in kind into one of the four shapes. I append the new members from 4 to 19 and leave the existing values 0–3 untouched, in case the numbers are stored somewhere.

In the mapping, offer and ExcelUnion become union reports. TransactionSingle, Email, MixedReport and TransactionAndMiscReports work on either shape. ExcelMisc, PowerPointMisc and List are not transaction-specific. The rest are single-transaction reports. The default branch returns the value unchanged, so the four shapes map to themselves, and a switch on GetCategory() stays correct even when a report already declares a shape. The view model then has to switch on the category instead of the raw type. The Excel report-group switch needs a case for TransactionSingle and Email, or it throws for them. Tests should pin every plug-in member to its expected category and check that the four shapes map to themselves.